The WMS admin window does not build in its current form, so the admin tool cannot be compiled, and the window cannot be opened and used by the new admin tests. Inside the form, calls meant for the application's configuration container do not reach it. The form also pulls in helper namespaces it never uses. The form should compile and read and save the service configuration exactly as it does now.

The form code calls the bare name Container in two places. It uses Container.GetFileDir() to find the configuration file location before it loads dsGrid through DataSetFromToXML.GetDataSetFromXML. It uses Container.UpdateSingleton() and Container.GetFileDir() again in the save path before it writes the formatted XML. The class derives from a WinForms form, and forms inherit a Container property from Component. Inside the class, the bare name therefore binds to that instance property and not to the configuration type in the Evnevia.WmsAdmin namespace, and GetFileDir and UpdateSingleton are not members of it. The designer file adds to the confusion, because it also builds a System.ComponentModel.Container for components.

I qualify the calls as WmsAdmin.Container. I do not rename the type, because other code such as the tests calls Container.UpdateSingleton() from outside the form, where the name is not ambiguous. Qualifying inside the class is the smallest fix. The sibling file that handles the JSON save and load paths needs the same qualification. I also drop the usings for WindowsHelper, XmlConversion, RegistryHelper, MessageNameHelper and MailofficeOutlookHelper, which this file probably does not use. Whether those namespaces are still referenced in other files needs a look.

The behaviour must not change. Grids stay unbound when the location is null or empty. UpdateSingleton failing still throws before the XML is written, and the XML is written only when isSaveSuccess is true. A test should register the service, call Container.UpdateSingleton(), show EvneviaAdmin on a config in a temporary folder, and check two things: that the grids are filled from that file, and that a successful save writes it back.